The POP3 handler does not hang together as one class. This file declares `Pop3Protocol`, but its sibling partial files declare the handler under a different name and base. It also calls stream, line and logging helpers by names that no longer match the types they come from. As a result, the project cannot treat POP3 like the other protocol handlers through the shared `IMailProtocolHandler` contract. I want one POP3 handler that implements that interface, with its public operations named to match it. LIST/UIDL retrieval and the existing "not supported" errors should behave exactly as they do now.

Right now this file's partial class is `Pop3Protocol` with no base type. The companion partials declare `zwvtxlew : zwvtxldz`. Partials under different names never merge. So the fields this file relies on (`zkipdccn`, `zkipdccl`, `zkipdcco`) and the helpers it calls (`zssvwaxc`, `zssvwaxo`) sit on a different class. The method bodies also refer to `zwvtxlci` lines with `zweukbiy`, `zlhakrxn` and `zlhakrxy`, and to stream calls like `zsmepmdo`, `zsmepmdq` and `zsmepmdy`. None of these line up with the shared pieces the other partials now use: the `ByteString` type with `Bytes`, `IndexOf` and `Substring`, the `zwjmhpxr` stream with `zaqhpiod`/`zaqhpiof`/`zaqhpion`, and the client logging calls `zqajbycp` and `zqajbycu`.

The fix is to make every partial agree on `Pop3Protocol : IMailProtocolHandler` inside the `IxneVexMail` namespace, then rename members so they satisfy the interface. The public operations become `MarkAsRead`, `Move`, `Reset`, `SelectFolder`, `SetMailCategories`, `SetMailFlags`, `GetMailFlags`, `ClearMailFlags`, `Undelete`, `ChangeMailFlags`, `SearchMail`, `GetFolderStatus` and `WaitNewMail`. The helpers become `Close` and `GetMailHeader`. I am matching the interface's names rather than keeping the old ones. If a POP3-only spelling such as `Rset` survived, the interface member would stay unimplemented and the class would not compile against the contract.

The guard method is the one place where I go the other way. This file calls it `CheckStreamAvailability`, but the async partial already calls `this.zempjqic()` everywhere. Defining both would be redundant. Renaming every async call site would touch far more code than renaming one private method. So I keep `zempjqic` as the single guard and update the five call sites here. Its body stays unchanged: it throws `SocketException(10057)` when `zkipdccn` is null.

Behaviour must not move. `GetMailInfos` still sends "LIST\r\n" and reads in 8192-byte chunks. It logs each line's bytes, stops on a line starting with '.', and splits at the first space (32) to parse the size. It throws `MailServerException("-ERR", line)` if no space is found. The UIDL pass still runs only when the list is non-empty. It also stops on '.' or once `j == oList.Count`. `Quit` still sends QUIT, reads the reply, logs, and then closes, and closing clears `IsConnected`. `SendCommand` still trims the command and returns the reply string. The unsupported operations keep their exact exception types and messages. `SetMailFlags` and `GetMailFlags` throw a plain `Exception` while the others throw `MailServerException`. I am not changing that inconsistency here.

Outside this file, the sibling partials need the same class header and namespace. The connection helper's logging calls change to `WriteVerbose`, `WriteException` and `WriteSection`. Anything that calls the old public names probably needs updating too, most likely in the mail client's dispatch code. I still need to search for `MarkMail`, `MailCopy`, `Rset`, `MailSelect`, `DeleteFlags`, `UpdateFlags`, `AddFlags`, `UpdateCategory`, `AddLabels`, `UpdateLabels`, `SearchImap4Folder`, `MoveMember` and `Idle`. I also need to confirm that the interface's signatures match these parameter lists exactly, including `bool flag` on `MarkAsRead` and `int count` on `WaitNewMail`.

For tests, the first check is that the project builds and that a `Pop3Protocol` is usable as an `IMailProtocolHandler`. Against a scripted POP3 exchange, `GetMailInfos` should yield sequential indices, parsed sizes and trimmed UIDLs. A LIST or UIDL line without a space should raise `MailServerException`. Calls made before connecting should raise `SocketException` with error code 10057. After `Quit`, `IsConnected` should be false. A sample of the unsupported operations should keep throwing their current exception types.